The voting quorum code still depends on the `SolnoRia.DataAccess.Models` namespace and names the `MeetingSeats` type for the active meeting's seats. That namespace is going away or no longer holds this type, so the quorum processors must build and behave as before without it.

Right now `StopQuorumProcess` reads `this.dealer.LoginData.SeatsInActiveMeeting` into a local declared as `MeetingSeats`. That declaration is the only reason this file imports `SolnoRia.DataAccess.Models`. The other quorum files drop the same import, and the timer cache now passes the flag to `SetMicrophoneBlinking` positionally instead of as `on:`. So the type behind that property is probably changing or moving out of `Models`. I could import whichever namespace now holds it. Using `var` for the local is simpler and stops this method caring what the collection type is called, since it only passes the value along.

The order must not change. Both `seats` and `agendaId` have to be read before `base.StopQuorumProcess()`, because that call may change the current voting item, and the comment there says why. The unsubscribe from `VotingChoiceEvent` stays where it is.

A test should check two things. The project compiles with `Models` gone from the quorum files. Stopping a quorum still records its rows against the agenda item the presence was taken for, using the seats as they were before the base stop ran.